The IIS certificate service code carries small pieces of clutter that make it harder to read. Examples include a boolean produced through a redundant ternary, a certificate object built and never used, strings declared empty and then immediately reassigned, temporary flags that only feed one condition, and a byte-copy loop with a needless intermediate variable and odd capitalised loop names. The same patterns appear in the logging, JSON and path helpers. I want these spots tidied so the intent is obvious at a glance. Behaviour, log output and return values must stay exactly the same.

I am making a behaviour-preserving cleanup. When the site list is built, `isHttps` comes from `binding.Protocol == "https" ? true : false`, and the ternary adds nothing to the comparison. It is still an exact, case-sensitive match against "https", and I keep that. In the certificate import method, a `new X509Certificate2()` is assigned to `x509` before the pfx handling comments. As far as I can tell that local is never read afterwards, so I drop it. I still need to check the rest of that method to confirm nothing refers to `x509`. In `CreateVerifyResLocalPath`, `localPathFileName` starts as `string.Empty` and is overwritten on the next line, so I declare it once with `siteDir + "\\auth\\"`.

The site-address check needs the most care. Today `FindSiteInfoResult` holds the result of `FindSiteInfo(domain, out siteInfo)`. `IsEqual` is computed with `&&`, so `IsSiteAddrHaveSameIP` only runs when the lookup succeeded, and the method returns false if either is false. I fold this into `!FindSiteInfo(...) || !SslCertSrvCpp.IsSiteAddrHaveSameIP(...)`. The `||` short-circuit keeps the ordering: when the lookup fails, the IP comparison is still skipped. `siteInfo` is still assigned by the `out` parameter on every iteration, exactly as before.

In `IntPtrToByteArray`, I could swap the loop for `Marshal.Copy`, which the surrounding interop code suggests. I keep the per-byte `Marshal.ReadByte` loop anyway, so the read pattern and offsets stay identical and the change stays purely cosmetic. I only rename `Index` to `i` and write straight into the array without `NextByte`. A `len` of zero still yields an empty array. The same tidying goes elsewhere: the logger's `String.Format` result is declared in place, the JSON helpers return `sb.ToString()` directly and add `reader.Value.ToString()` without the throwaway `StringBuilder`, the PE parser drops a redundant `(long)` cast, and `BackSlash2Slash` returns the replaced string directly.

Tests should pin the unchanged behaviour. `isHttps` is true only for "https" bindings. The verify path still ends in `\auth\` and the directory gets created. The site check returns false both when the lookup fails and when the IPs differ, and does not call the IP comparison in the first case. `IntPtrToByteArray` returns the same bytes for a known buffer, including length zero.